When UpdateFieldOptions on the RichEdit document importer options has been cleared to null, changing the options' source or invalidating them throws a NullReferenceException. Both operations should complete normally in that state, still doing their base work and skipping only the nested update-field options, so callers can clear that property safely.

Right now OnSourceChanged calls base.OnSourceChanged() and then unconditionally calls UpdateFieldOptions.SetSource with the UpdateField of the new DocumentImporterOptions source. Invalidate calls base.Invalidate() and then UpdateFieldOptions.Invalidate(). The doc comments even say both assume UpdateFieldOptions is non-null and would throw after the property is cleared. So a null value, which the property apparently allows, turns a routine source swap or invalidation into a crash.

I'll keep the base calls first and unchanged, and guard only the nested call with a null check in each method. When the property is null there is nothing to relink or invalidate, so skipping is correct. I prefer this to forbidding null in the setter because that would change the property's contract for existing callers. I also need to update the doc comments so they state the null-tolerant behaviour. Tests should set UpdateFieldOptions to null, then change the source and call Invalidate, and expect no exception while the base behaviour, such as SourceUri being copied, still happens. A second test should check that non-null nested options still get relinked to the new source's UpdateField and still get invalidated.